The appointment search turns on the inclusion of manual-only modalities for the length of the search and turns it off before returning. If the search throws partway through, the flag stays on and later searches wrongly include manual-only modalities. The flag must always be reset, whether the search ends normally or with an error.

The search method sets includeManualOnlyModalities to true at the start. The comment there says manual-only modalities are included only for this search. The method resets the flag to false just before it returns multipleItemsFindAppointments. The body between those points is long: it finds indicator controls such as chkA0, fills default indicator lists, and runs the lookups. Any exception in that body skips the reset. The instance is then left with manual-only modalities switched on, and later searches or other users of the flag quietly change behaviour.

I'll wrap the existing body in a try and move the reset into a finally, so it runs on both the return path and the exception path. The exception still propagates unchanged. I'm leaving the body's indentation alone to keep the change small. A catch would swallow or reshape errors, and that is not wanted here. A test should force the search to throw partway through, then assert that includeManualOnlyModalities is false afterwards. It should also check that a normal search still returns its results with the flag reset.